The book list view model and the filter classes have accumulated needless noise: locals used only once, redundant AsEnumerable calls, casts, a stray semicolon and a misleading lambda name. Tidy them up so the code reads plainly, without changing how loading, dragging or filtering behaves.

The library load stores Task.Run in a local, loadBooksFromLibrary, and awaits it right after the roughly fifty-line lambda ends, before setting IsBusy to false. Awaiting Task.Run directly keeps the same order, because IsBusy is still reset only after the work finishes. The drag handler puts CreateDynamicallyTypedList in an IEnumerable local only to assign it to dragInfo.Data, so I can assign it directly. Effects still depends on whether Data is null. In the filters, the AsEnumerable calls add nothing when a List is built from Books. The lambda parameter ext actually holds a short date string, so it should be named day.

Dropping the object casts in PopToFilter only keeps reference comparison if BookFilter has no overloaded ==. I still need to check that before removing them, along with the comment that explains them. Tests should pin down four things: a reload replaces the list, IsBusy ends up false, Data and the Copy|Move effects are set after a drag, and the filter results keep their order.